When a device is deleted while the cache is flushing a batch of dirty device states, the flush fails with a missing-key error because the device's cached state is gone. The flush should skip such devices and keep processing the rest of the batch.

In both flush loops, for new and for modified properties, I look up each deviceId with the cachedDeviceStates indexer, without taking a lock. If the device was removed after its ID was collected into the batch, the indexer throws KeyNotFoundException and the rest of the batch is lost. The unlocked read is also unsafe when another thread changes the dictionary. The fix is to take the cachedDeviceStates lock briefly, use TryGetValue, and continue when the entry is missing. Then I keep the existing per-state lock on dirtyPropIdsNew or dirtyPropIdsModified for the real work.

I hold the dictionary lock only for the lookup, not across the property copy, so other threads can still reach the dictionary. I still need to confirm that the deletion path and other writers also lock cachedDeviceStates. A test should delete a device between batch collection and flush, then check that both loops skip it and the other devices still flush.